The slot swap and the 2x2 battle-type check in the room manager carry redundant noise: an extra temporary variable and a needless cast. This makes the code harder to read. It should be tidied so it reads plainly, and behaviour must stay exactly the same.

When two slots are swapped, the code saves both `currentRoom.slots[idx1]` and `currentRoom.slots[idx2]` into temporaries before writing them back. Only the first temporary is needed. The second value can be assigned straight from `slots[idx2]` before `slots[idx2]` is overwritten. The order of writes stays the same, so the Slot objects are still swapped by reference, as the comment above it requires. When `idx1` equals `idx2`, the slot is still written back to itself. Elsewhere, `GetRoom().matchingParameters.matcher` is cast to byte before it is compared with `(byte) BattleType.Unranked2x2`. Because `parameters.matcher` is assigned a byte just above, the field is probably already a byte, so that cast does nothing. I still need to check the field's declared type before I drop the cast.

Both edits should leave behaviour unchanged. A test should confirm that after a swap each Slot reference has moved to the other index. It should also confirm that an Unranked2x2 matcher still opens `Match2x2PopupScreen`.